The Doge's stomach capacity field has a confusing name, `_maxStomachBook`, even though it has nothing to do with books. It sits beside `_maxHp` and reads as a mistake. It should be renamed to a plain "max stomach" name, so the hunger code, the upgrade code, the HUD and the tests are easier to read and keep consistent.

The Doge stores its stomach capacity in the public field `_maxStomachBook`. It is set from `_baseStomach` at startup. It is the divisor in the weak-stomach check, which both blocks `DogeBark` and cuts `_topSpeed` to a quarter once `_stomach` as a percentage of it is at or below `_weakStomachThreshold`. The "Book" suffix is unclear and breaks the pattern set by `_maxHp` and `_baseStomach`, so I am renaming the field to `_maxStomach`. I am not adding a property or alias, because nothing needs the old name kept alive and a second name would keep the confusion. Behaviour stays exactly the same.

The field is public, so every reader and writer has to move with it. GameManager resets it and adds the "Stomach+" upgrade amount to it. UI_Manager uses it for the orange warning, the hunger bar scale and the refill after choosing an upgrade. ItemPicker clamps food healing to it. The state dump in Program prints it. PlayerTests and WorldTests set it and assert on it. The existing tests, such as EachUpgradeApplies expecting 15 and the bark check at a stomach ratio just above threshold, should pass unchanged once they use the new name. Any scene or prefab that serialised the old name probably still needs a look.